Several of the QuickBooks integration routines in this class misbehave in edge cases. Reading the class-tracking preference casts the response detail even when QuickBooks returned none. The Canadian employee update assumes payroll earnings are always present. Error collection across a batch decides whether to add a message by a string sort order, so it keeps repeats and drops real errors. The supported qbXML version parse depends on the machine's regional settings. The sales tax code query sends a null request set. These cause crashes or wrong messages for users. Each path should degrade cleanly.

The preferences query checks the status code and shows an info box for anything other than 0 or 1. It then always casts Response.Detail to IPreferencesRet and reads AccountingPreferences.IsUsingClassTracking. When status is 1, or after a real error, Detail can probably be null, and the cast-then-dereference throws. I want to return false when Detail is null, so class tracking is treated as off. That matches the comment's intent better than the current note admitting the cast always runs. I'll update the comment too.

In the Canadian branch of the employee modify path, the code goes straight to EmployeePayrollInfo.OREarnings.EarningsList. An employee with no earnings set up probably has OREarnings null, so the null check on EarningsList never gets a chance. I'll guard OREarnings first in the same condition. I'm not touching EmployeePayrollInfo itself here, though it may deserve a look.

The batch error loop uses String.Compare(strError, StatusMessage) > 0 to decide whether to append a message. That is a sort comparison, not a duplicate check. Once strError is empty, Compare returns negative, so the first message is never even added. The comment only describes a sort test, but de-duplication is the evident goal, so I'll use IndexOf < 0, which appends only messages not already collected. It's a substring test, so a message that happens to be a substring of an earlier one is skipped. That's acceptable for a user-facing summary. The dialog placement inside the loop stays as it is.

Version strings from supportedQBXML look like "13.0". Double.Parse with the current culture breaks on locales using a comma decimal separator. On Canadian French machines this could read "13.0" wrong or throw. Parsing with CultureInfo.InvariantCulture fixes it, and that needs the System.Globalization using. The cap at 13.0 afterwards is unchanged.

For the sales tax code query, when GetRequestMessageSet yields null, the code currently falls through to DoRequests(null). I'll add an else that returns bReturn. Nothing in the comment says what bReturn holds at that point, so I'll confirm its initial value is false.

Tests should pin down five behaviours. The preferences method returns false with a null detail. An employee with null OREarnings doesn't throw. Two distinct errors both land in strError while a repeat is counted once. Version parsing under a comma-decimal culture gives 13.0. The null request set path returns without calling DoRequests.